Readability cleanup in XmlDictServerSync. Some methods hold an intermediate value in a vaguely named local (`s`, `result`) that is returned on the next line, or use `s` for decoded text that is then split. This makes the code harder to follow. The names and return paths should be tidied without changing any behaviour.

In the read path, a codec keyed by Nickname decodes serializedEntries into a local named `s`, which is then split on ';'. `s` says nothing about what it holds. I'm renaming it to `plain`, since it is the decoded plaintext that later gets split into parts. In the serialize path, the encoded builder string goes into `s` and is returned on the next line. In the lookup that calls MergeValues, the result goes into `result` and is returned right away. Neither temporary adds anything, so both methods can return the expression directly.

All of this is purely cosmetic. The encode and decode calls, the separator, the parts.Length == 2 check and the arguments to MergeValues all stay the same. No edge case changes. No further files change, and nothing here depends on any others. A round-trip test, serializing and then reading back the same entries and checking the merged lookup values, should pass unchanged and is enough to confirm nothing shifted.